The word-practice view model has two problems. Loading words changes the page-bound Items collection from a worker thread. Revealing the tone before any character has been drawn throws. Both cases should be handled cleanly so the page updates reliably and never crashes.

ExecuteLoadWordsCommand sets MainCharactor.IsShowTone right away. If no character has been drawn yet, MainCharactor is null and that call throws. The load method runs inside Task.Run and calls Items.Clear and Items.Add(MainCharactor) on the worker thread. Items is bound to the page, so those collection changes reach the UI off the main thread. The existing comment even notes that Items.Add happens when MainCharactor is null. The fix is an early return in the command when MainCharactor is null, because before a draw there is nothing to reveal.

I could move the whole Task.Run body back to the main thread. I prefer to keep the random pick and lookup on the worker and marshal only the Items.Clear and Items.Add calls through Device.BeginInvokeOnMainThread. I capture MainCharactor into a local before queuing the Add, so the lambda adds the character chosen in that pass and not whatever the field holds when the queued call runs. The sibling view model needs the same guard and marshaling. A test should check that the command is a no-op with no character set, and that Items ends up holding exactly one entry after a load.